The device status routing skips Cisco Jabber and the home edition of Skype. A user can add either client to a Lorrenex device's active clients and enable it, but in these three selection paths the light never follows that client's presence. It either shows some other client's state or stays unchanged. Both clients should be handled like the others already in these chains. An enabled, prioritised client should drive the light in the priority passes, and in the activity-based pass the client's active or in-conference state should decide. The light should match what the user chose.

Each of the three routines walks a long else-if chain for a device at `index`. Every branch checks whether `activeClients` contains a given client key from `a.eg`, then checks that client's enable flag and a second gating flag. The first branch that matches sets `StatusChanged` and calls the client-specific setter, such as `SetPhubStatus`, `SetFlowStatus` or the Finesse and RingCentral setters. Neither Cisco Jabber (`ciscoJabberCommApp`) nor Skype for Home (`skypeApphome`) has a branch here. A device that lists only those clients falls past every branch, so its light is never updated from their state.

The fix that matches the existing code is two more branches per chain, built like their neighbours. For Jabber I test `a.eg.뻽뼅()` in `activeClients`, then `ciscoJabberCommApp.뼙뽈`, which is probably its enabled flag, then a gating flag. On a match I set `StatusChanged` and call `SetFeatherLightFromPresence` with `jabberStatus`. For Skype for Home I test `a.eg.뻽뻮()`, `skypeApphome.m_bEnabled` and a gating flag, then call `SetSkypeForHomeStatus` with `currentStatus`. I could write a generic lookup table keyed by client. That would mean reworking every chain and every sibling routine at once. Each branch here also has its own setter and status field, so a table would not save much. Matching the existing shape keeps the change easy to review.

The gating flag has to match the pass. In the first two chains the neighbouring Finesse branch checks `hasPriority` and RingCentral checks `뼬뽂`. So I use `skypeApphome.hasPriority` and `ciscoJabberCommApp.뼥뽒`, which is probably Jabber's priority flag. The third chain checks `isFinesseActive` and `뼬뼦` instead, which looks like an activity-based fallback. There I use `skypeApphome.inConference` and `ciscoJabberCommApp.뼥뼻`, which is probably Jabber's active flag. Using the priority flag in that third pass would be an easy slip. It would stop an in-call Jabber or Skype client from winning when nothing is prioritised.

Where the branches go matters, because the first match wins. In all three chains I put Jabber right after the phub branch and before Finesse, and Skype for Home after Flow and before RingCentral. So a device with several active clients still lets phub win over Jabber, and Flow win over Skype for Home. The sibling routines in the other files get the same pair of branches, but there both sit together after the `skypeApp` secondary-client branch and before Zoom. The relative order can therefore differ between routines, and someone should confirm that difference is acceptable. The single-device routine also returns right after each setter, so its new branches need that `return` too.

Beyond this file, the same branches have to land in every routine that chooses a client for a device, including the ones elsewhere that already get them. The setters and fields I call must exist and be kept current: `SetSkypeForHomeStatus`, `SetFeatherLightFromPresence`, `currentStatus`, `jabberStatus`, and the priority and active flags. That still needs a look to confirm the clients update these fields on the same cadence as the others.

Tests should fix a few cases. A device whose only active client is Jabber, with Jabber enabled and prioritised, gets `SetFeatherLightFromPresence` with the current `jabberStatus` and `StatusChanged` set. The same holds for Skype for Home with `SetSkypeForHomeStatus`. If the client is disabled, or lacks the gating flag for that pass, the branch must not fire. In the third pass the active or in-conference flag must decide, not priority. With phub and Jabber both active and eligible, phub must still win in this file's chains.